When the desktop application starts, it never loads the licensed GIS plug-ins that ship beside the program. As a result, the Integration & GIS configuration wizard lists no products. An instance the user marks as an integration also never gets its toolbar button, and records cannot reach their maps. The start-up should load these plug-ins before the GUI is built, so the wizard offers their products (for example the Generic plug-in's "bralaTro Connect") and configured integrations show up on the main window's toolbar. A UI-level test should guard this so it does not quietly regress.

At start-up the main program builds a `GisProductLocator` from a new `GisAssemblyManager` and the package descriptor. It registers it in the Unity container as `IGisProductLocator` and then calls `RegisterGUIControls`, whose navigation service resolves that locator. Nothing ever tells the locator to discover the plug-ins sitting beside the program. So the wizard's product list, the toolbar's integrations and the records' maps all see an empty set. The locator already has `InitializeGisPlugins`, so the fix is one call on the freshly built locator, placed before it is registered and before `RegisterGUIControls`. That way everything resolved during GUI registration sees a populated locator. I prefer this to initializing lazily inside each consumer (wizard, toolbar, map views). That would scatter the same call across several places and leave the toolbar, which is built once at start, without the plug-ins.

The test belongs with the other main-window tests that drive menu items and dialogs. It opens "configureGisProductsToolStripMenuItem", expects the "GIS Configuration" dialog, and reads the `lstProducts` list box, expecting exactly "bralaTro Connect" from the Generic plug-in. Inside the wizard it casts to `GISConfigurationWizard`, calls `AddInstance`, ticks `chkIntegration` and calls `ApplyInstance`. Then, on the main window, it asserts that some `ToolStrip` holds an item named "New bralaTro Connect" whose `Tag` is "bralaTro Connect". That pins down both halves: the product is offered, and an instance marked as an integration produces its button. Calling `AddInstance` and `ApplyInstance` directly avoids depending on button names I don't need to fix in the test.

The plug-ins store their settings under `GisUnitOfWorkHelper.SharedDirectoryPath`. Applying an instance would therefore write into the configuration's real shared directory. The test points that path at a fresh temporary directory for the run and restores the previous value in a `finally`, so a failure does not leak state into other tests. The test file needs `MyData.GIS` and `MyData.Components.GIS` imports for the wizard type and the helper.